The rendition-list parsing in this file uses locals with one- and two-letter names: tr, sc, t, v, t2, and a second t in the file-tag handler. In the main routine, t names the text reader and t2 the caller's Type, so the names say nothing about what they hold and readers have to trace back to the declarations. Rename these locals so each name says what it holds: the schema reader, the schema collection, the text reader, the validating reader, and the caller's type. Behavior, parsing order and the reflection callbacks must stay exactly as they are.

The routine that validates the rendition list builds an XmlTextReader over the embedded RLSchema string and loads it into an XmlSchemaCollection. It then opens a second XmlTextReader over the data with XmlResolver set to null and WhitespaceHandling set to None, and wraps that in an XmlValidatingReader with schema validation and a null resolver. After that it walks the RenditionList: it reads the root, throws NotImplementedException if the root has attributes, and loops DoRenditionTag until LocalName is no longer "Rendition". It reads past the end tag unless EOF, closes, and then uses reflection on callbackObj to call AddContainerStream. Elsewhere in the file, another method looks up GetContainerStreamInfo the same way. The logic is fine. The trouble is that the locals are named tr, sc, t, v and t2, and the method uses t for the text reader while calling the caller's Type t2. Meanwhile the file-tag method calls its Type simply t.

I'll rename each one to its role. The schema reader becomes schemaReader, the collection becomes schemas, the data reader becomes textReader, and the validating reader becomes reader, since it is the one everything downstream reads from. Both Type locals become callerType, which gives the two reflection sites the same vocabulary. I considered a longer name like validatingReader, but the validating reader is the one the method actually works with, and DoRenditionTag receives it, so plain reader reads naturally at every call. Related files are getting the same treatment: stream1 becomes startStreamReference and references2 becomes referencesCopy. So this follows the same convention rather than inventing a new one.

The risk in a rename like this is a missed or mismatched occurrence. That matters most with t, because the first method has t and t2 while the second method has its own t. I have to rename t in the first method to textReader and the t in the second method to callerType independently, and check that no reference to the old t survives in either scope. The new names must not collide with any field or parameter. caller and callbackObj already exist, so callerType is distinct, but I still need to confirm that nothing else in these scopes is already called reader, schemas or textReader. The string arguments "AddContainerStream" and "GetContainerStreamInfo" are member names looked up at run time. They stay as they are; only the variable they are invoked on changes.

Several statements have to keep their exact order and values. The nulling assignments (schemaReader = null and reader = null) and both XmlResolver = null settings stay. WhitespaceHandling.None stays, since the LocalName checks depend on it. The EOF guard before the final Read also stays. The existing comments refer to concepts rather than to the old variable names, so none of them should need rewording. Still, I'll scan them for any mention of t, v or t2.

Nothing outside these methods uses these locals, so there are no call sites to update. DoRenditionTag takes the validating reader as an argument; its parameter name is its own and is not touched here.

As for tests, behavior should be identical, so existing tests of rendition-list parsing are the check. A valid list with one and with several Rendition elements should still reach AddContainerStream with the buffer positioned at 0. A root with attributes should still throw NotImplementedException. A File element without a source path should still throw FormatException before GetContainerStreamInfo is invoked. A clean compile is the main guard against a missed rename.